The test class for the Verifactu API holds a serialization test that copies the XmlSerializer setup used by PeticionAEAT and PeticionAEATConsulta instead of calling them. It then asserts on exact output text: the utf-16 declaration, the platform newline, the root tag and the number of namespace attributes. So it can pass while the real request code drifts, and it can fail for reasons that have nothing to do with our code. Please drop this copied check so the suite only tests real behaviour, and leave the remaining certificate and helper tests as they are.

At the end of the API test class there is a private generic helper, Serializar, and one fact, RegisterAndQuerySerializeToTheRootsTheWrappingReplaces. Its own comment says the helper uses "same serializer settings as PeticionAEAT / PeticionAEATConsulta". It creates its own XmlSerializerNamespaces, writes to a StringWriter through an indented UTF-8 XmlWriter, and checks that the result starts with the utf-16 declaration, then Environment.NewLine, then the unprefixed type name and " xmlns:". It also checks that the text ends with the closing tag, that the root has no namespace, and that the attribute count is exactly half the prefix/namespace argument list. The fact builds a minimal RegFactuSistemaFacturacion and a ConsultaFactuSistemaFacturacionType and reads a few nested elements through the SuministroLR, SuministroInformacion and ConsultaLR namespaces, which it builds from a hard-coded schema base string.

The problem is that the test checks a copy, not the code. If the request builders change their writer settings, their prefixes or the text they use to replace the root, this test keeps passing because it never calls them. The opposite failure also happens: it pins down details of how XmlSerializer happens to format output. Those are the StringWriter's utf-16 encoding label winning over the UTF-8 setting, the newline after the declaration, and the exact count of xmlns attributes. These belong to the framework and the platform, not to our contract. A test with both weaknesses gives false confidence and still costs upkeep.

I considered rewriting it so it calls the real request methods. Those build and send an HTTP request to the tax agency endpoint, though, and I would need a seam to capture the body before sending. That is a bigger design change than this task asks for, and it should be its own piece of work. I also considered loosening the string assertions and keeping the element navigation. That would still test the copied settings rather than ours, so it fixes only half the problem. Removing the helper, the fact and the Base constant they share is the honest choice for now.

Once those go, several imports lose their only users: System.Linq (only Attributes().Count()), System.Xml.Linq (XElement, XNamespace), System.Xml.Serialization (XmlSerializer and its namespaces), and APIVerifactu.Verifactu (the generated types). Before I drop each one I have to check that the helper tests and the certificate tests above don't also need it. Those tests still use the System.Xml, IO, Text, Net and Security imports, so those stay. Base is private to this class, so nothing else points at it, but I should still search for it before deleting.

One edge case is the closing brace. The fact is the last member of VerifactuApiTests, so removing it must leave the CreateCert test's brace and the class's brace intact, or the file won't compile.

No new test comes with this change. The existing certificate assertions, the CN=127.0.0.1 subject and the null result after a wrong password, should behave exactly as before. Later, any test of the XML that actually gets sent should go through the real builders, not a copy. It should check namespaces and element values, and never the exact declaration text or newline characters.